The test suite can load the back office's login page but cannot sign in. Tests need a simple way to log in as the seeded administrator, optionally choosing the Chinese or English edition or passing a different name or password. With that, login success, wrong passwords and empty user names can be covered.

The Browser class can already Get a path against the base URL and Post a page's form back. Post sends the form's own fields with some of them overridden, plus a named button. So logging in is just a Get of /Admin/LV/login.aspx followed by a Post. The Post fills AdminName, AdminPassword and DdlEdition and presses SureBtn. I want that as one helper on Browser rather than copying the field names into every test. The defaults are admin/admin and edition "0"; edition "0" is Chinese and "1" is English. Tests then override only what they care about.

The helper returns the resulting Page, so tests can check where the login ends up. A successful English login should land on /Admin/Default.aspx with the query ?edition=1. A wrong password should stay on the login page and show the "用户名或密码错误" alert. An empty user name should stay on the login page and show "请输入用户名".